Callers outside the launcher's own flow have no single entry point that validates a launch URL and then carries it through to a running client. Today they must initiate the launch and then wire up the spider host and start the client themselves. The launcher should offer one call that does all of this and reports whether the server answered as a PELROBEX server, plus its status message on failure. The command-line launch flag also needs to follow the renamed option property.

The launcher already has InitiateLaunch, which checks the URL and reports slmExist, errorIsPELROBEXAddress and errorMessage. It also has OnSpiderReady(ISpider), which starts the client once a spider is available. A caller that wants the whole sequence has to call InitiateLaunch, hook SpiderHost.SpiderReady, call SpiderHost.StartSpider, and then pass SpiderHost.Spider on to OnSpiderReady. I want to wrap that in one public PrepareLaunch that returns the success flag and hands out only the two error outputs. slmExist is of no use to these callers, so it stays internal.

SpiderReady raises a MessageEventArgs, not a spider, so I add a small private handler that reads SpiderHost.Spider and forwards it. PrepareLaunch can be called more than once, so I unsubscribe before subscribing. That way the handler cannot stack and start the client twice. When InitiateLaunch fails, nothing is hooked and the spider is not started.

Separately, the option property has been renamed to IsCommandline, and IsCommandLineLaunch needs to be assigned from it. Other callers of the old name still need a check.

A test should pin down that a failed initiation never starts the spider. It should also show that repeated calls lead to a single OnSpiderReady per ready event.